Two debiting tests each build the same fixture by hand. The fixture is last year's receipt of 20, an issue of 5 at the start of the year, and a work order's document at year end that takes 3. Both tests also select that work order document in the "dgvMATERIALDOC2" grid with the same lengthy, fragile expression. Any change to how the fixture is seeded, or to how a document is picked, has to be made identically in both places. I want each test to read as what it checks, with one shared definition of the scenario. The tests' behaviour should stay exactly as it is.

Right now Debitings_WorkOrderDocumentPicked_ShowsTheStockAtItsDate and Debitings_WorkOrderDocumentLineTransferred_IsDebitedUnderItsOrderNumber each start with the same loop over types 1, 3 and 5. For each type the loop pulls an id from MATERIALDOC_MD_ID_GEN and inserts a MATERIALDOC row. The date is 1 January of last year, or 30 December for type 5. The status is 0 for type 5 and 1 otherwise. The loop then inserts a MATERIALDOCLINE with quantity 20, 5 or 3. Inside the Open("btnDebiting", …) callback, both tests set dgvMATERIALDOC2's CurrentCell to the first visible cell of the row whose DataRowView MD_ID equals ids[2], then call Application.DoEvents. The two copies are character-for-character identical apart from their comments, so this is plain duplication and nothing else is wrong.

I'll pull the seeding into a static helper that takes the material key and returns the list of ids, and the picking into a static helper that takes the form and the document id. Each test keeps its own material key generation ("VL-WO" plus ticks modulo 100000000). The key stays visible at the call site, and each test still gets a fresh key. The second test's UPDATE that sets MDL_ORDER_NR to MDL_MD_ID for ids[2] is specific to that test, so it stays out of the helper and runs after it. Its comment shrinks to the one point that sets it apart: the document's order number is its key.

I considered moving the whole Open callback into a shared helper, or turning the fixture into a class-level setup. I rejected both. The two tests do different things after the pick: one reads the dataGridViewTextBoxColumn27_MST_QTY cell of the first line, the other selects the line and clicks btnInDebiting. A class fixture would also seed data for every other test in the class, and the material key would have to be shared instead of per test. Two small helpers keep each test readable top to bottom. Returning the id list rather than only the work order id keeps ids[2] available to the callers, and still leaves the receipt and issue ids reachable if a later test needs them.

The descriptive comment about the scenario moves onto the seeding helper so it lives in one place. The helpers have to be static, like the tests' other utilities such as Host.Sql and Field, probably. Field<DataGridView> is called from the helper with the form passed in, so it must be accessible from a static context; I still need to check that it is. The DoEvents call has to stay inside the pick helper. Each test reads the lines grid right after the pick and relies on the selection change having been processed, so dropping it or moving it would change behaviour.

For edge cases, Single on the row lookup will still throw if the document is missing or duplicated in the grid, which is the right failure for a test. The (int)(long) cast on the generator result stays the same. The nested conditionals for date, status and quantity move unchanged, so the seeded data is identical.

Nothing else in the file should need to change. No new test is needed, since the behaviour is unchanged. The check is that both existing tests still pass: the first still sees the stock at the document's date, and the second still gets the line debited under its order number. That shows the extraction preserved the seeding and the selection exactly.